When the app starts with a licence that is past its expiry date, it goes on read-only even if the licence failed validation for another reason, such as being issued for a different machine. Only a licence whose sole fault is expiry should allow read-only use. Any other failure should ask for activation, even if the licence has also expired.

Today `ApplyLicenseAsync` treats a licence as expired whenever it is not valid, a licence object came back, and either the result message contains "expired" or the licence's `ExpiresOnUtc` is at or before now. The date check is the problem. A licence that fails for a different reason but happens to be past its date still counts as expired. The gate then returns true with the read-only reason instead of the activation-required one. Matching on message text is also fragile. The validation result already has a failure reason, so I'll compare it to `WellaliaOnlineLicenseFailureReason.Expired` and drop both the text check and the date check. This makes the validator's own verdict decide, rather than a guess rebuilt from the date. The doc comment needs rewording to say this.

A missing licence keeps returning false, and the state is read-only in every failing case. For the test, I want a licence that is both expired and validly signed, once for this machine and once for another. Both should leave the state read-only. Only the first should return true. This needs the test fixture to accept a test signing root so the test can sign its own licence files.